Several test classes each repeat the same two helpers. One flips the Start scene's private sendStart flag through reflection. The other reads a value from SecurePlayerPrefs using the default password. The network game tests reach the flag through an inline reflection call in both setup and teardown and keep their own copy of the prefs reader. The solo game tests spell out the SecurePlayerPrefs call in full. Each copy has to be kept in step by hand whenever the field name or the password argument changes. I want one shared implementation that all these test classes use, with no change to what the tests check.

Right now NetworkGameTests sets StartSceneController's static sendStart field to true in its constructor and back to false in Dispose. It does this with a full reflection lookup using BindingFlags.NonPublic | BindingFlags.Static each time. It also has a private Secure(key) method that wraps SecurePlayerPrefs.GetString with passwordDefault. Its tests use Secure to wait for InternalUserId to become non-empty and to read the local user's id for the server list test. SoloGameTests calls SecurePlayerPrefs.GetString directly for GamesWon and GamesLost. WebTests already has private versions of both helpers, SendStart(bool) and Secure(string), and they do exactly the same thing.

Since WebTests already holds the canonical copies, I'll make those two methods internal rather than private and route the other classes to them. I could instead pull them into a new static test-utility class. That would add a file for two one-line helpers, though. NetworkGameTests already leans on WebTests for FreePort, and SoloGameTests is already used as a helper source from other test classes, so calling across test classes fits the current style. Internal is enough because every caller is in the same test assembly. Nothing needs to be public.

In NetworkGameTests, the constructor and Dispose will call WebTests.SendStart(true) and WebTests.SendStart(false). The private Secure method goes away, and its call sites in the host/join test, the copy-based join test and the server list test become WebTests.Secure. In SoloGameTests, the won and lost lookups switch to WebTests.Secure("GamesWon") and WebTests.Secure("GamesLost"). Once the inline reflection is gone, NetworkGameTests may no longer need its System.Reflection import. That still needs a look, because something else in the file may use BindingFlags.

Behaviour has to stay identical. The flag must still be true for the whole life of each network test instance and reset in Dispose, so a later test doesn't inherit it. The prefs reads must still use passwordDefault, so empty-string results for missing keys still mean "not set yet". The existing tests already cover this. InternalUserId must still be observed as non-empty, the server list must still recognise the local id, and the won/lost counters must still compare against "1" and "". No new test is needed. It is enough that these pass unchanged.